The hook reader in HookReader works, but a few local names mislead anyone reading it. In the chain-of-command loop, the CoCRootFormName value sits in a variable called `coc`. In the extension projection, the ExtensionTargetTypeId value is called `declared`. That name already means the declared target in the loop above, yet here it holds a type-id kind that is trimmed and lowercased for the note. I want these names to say what they hold, with no change in behaviour, so that later edits to the hook-call target and note logic are less error-prone.

In the chain-of-command loop, `coc` holds the CoCRootFormName attribute, or an empty string when it is missing. The call target is built from it: the form name is prefixed with a dot only when it is non-empty and differs from `declared`, so form "SalesTable" with target "SalesLine" gives "SalesTable.SalesLine". Renaming `coc` to `rootForm` says it is a form name, which the comment already talks about.

The extension projection is the more confusing spot. It reads ExtensionTargetTypeId into a variable named `declared`, cuts a trailing "TypeId" once with an ordinal comparison, and passes the lowercased result as the note, so "TableTypeId" becomes "table". The same name `declared` means the declared target name in the method loop, so a reader can easily think the two are related. I'll call it `targetKind`, since it describes what sort of element the target is. I'm keeping the variables local and plain rather than pulling out a helper. The logic is short, and the point is readability, not restructuring.

Nothing else in the file changes. The ordinal EndsWith, the single suffix cut, ToLowerInvariant, the nested-target concatenation and the DeclaredOn handling all stay as they are. The renames are scoped inside their own lambda and loop body, so there is no collision with the outer `declared`, `target` or `nested`. Existing tests for HookReader should pass untouched. If coverage is thin, one test should pin down that a CoC method with a differing root form yields "Form.Target" and an identical one yields just the target. Another should check that ExtensionTargetTypeId "TableTypeId" produces the note "table".